The roulette stage's coin-reward code stores the stage's screen position in a local variable named `sp`, which says nothing about what it holds. Rename it descriptively so the coin-flight setup reads clearly next to `emblemPosition`. Behaviour must stay exactly the same.

When coins are awarded, this code instantiates the `getCoinsPrefab` under the UI canvas. It then converts the stage's world position to screen space with `Camera.main.WorldToScreenPoint` and stores the result in `sp`. That value goes to `GetCoins.Force` as the start point, with the gold emblem's position as the end point, the point count, and the `AddRouletteCoins` callback. The neighbouring variable is already called `emblemPosition`, and the comment talks about the stage's "screen position", so `sp` is the one terse name in the block and costs the reader a moment to decode.

I'm renaming it to `screenPosition`, which matches both the comment and the naming style of `emblemPosition`. The variable is local and used only in the call to `Force`, so that call is the only other place to update. No other file refers to it. Nothing changes at runtime, so no new test is needed. A quick check that the coins still fly from the stage to the emblem is enough.